Each press of Fire1 should launch exactly one bullet that flies upward. Today every bullet copy also listens for Fire1, so later presses fire from every existing bullet and the count multiplies. Bullets also only travel up if the template shell is rotated first.

In Update, Destroy_Object_Over_Time instantiates `projectile`, which is the whole shell, and that shell carries this same script. So every copy also reacts to Fire1 and spawns its own bullets, and the number of bullets grows with each press. Velocity comes from `transform.TransformDirection(Vector3.forward * force)`. In a 2D setup that only points upward because the scene setup rotates the shell -90 degrees about X. I want to drop that rotation and use `Vector3.up` instead. The copies still get the "bullet" tag and are still destroyed after `destroyTime`.

I could use a separate prefab or a guard flag. The least invasive choice is to strip this component from each new copy right after instantiating it. Component destruction is deferred, so the copy probably never runs Update. A test should press fire twice and find exactly two "bullet" objects above y = 0. It should also check that the first copy is gone after the timeout.